The collection window hard-codes 40 as the number of collection items, both in the tap check and in the size of its cell array. Other screens also hard-code stage limits. The count should come from one shared definition so the values cannot drift apart if the collection size changes.

Right now WNDCollection uses a literal 40 in two places. The tap handler, when mTapIdx is 0, loops over a local cnt of 40 and checks GameData.HaveCollection(i), and the first owned hit wins. The setup code allocates mCObjs as a Transform[40]. The setup comment describes 8 groups of "obj1" to "obj5", with cell i * 5 + j as the collection index, so 40 is really a count owned by GameData. If the collection grows, either site could be missed, and the loop and the array could end up out of step.

I'll use GameData.MAX_COLLECTION_CNT in both places. That matches how the stage code elsewhere moves to MAX_STORY_MAP_CNT. I'll drop the local cnt. I won't derive the count from the child hierarchy, because the tap loop is about collection indices, not scene objects. The value must stay 40. A check should confirm that mCObjs has that length and that tapping still picks the first owned cell. The comment still says "40 cells", so it probably needs a look.